Several race identifiers are named in ways that hide what they mean. The class for a missed-flag event is called `RaceEvent2`, and the race's finish tick field is called `Version2`. Skier and session code that reads them is hard to follow. They need names that say what they hold, with behaviour left unchanged.

In the skier code, when the skier passes a flag on the wrong side, a `RaceEvent2` is built from `NextFlagIndex` and whether the contact side is `Behind`. `UpdatePhysics` returns early once `Race.Version2` is positive and the profile's `aDR` exceeds it. Elsewhere, `RecordFinishTick` writes the clock's step count into that field, which shows it is really the finish tick. The event is really a missed-flag event, since the session passes it to `DisqualifyOnMissedFlag`. Renaming to `MissedFlagEvent` and `FinishTick` makes the intent readable. The alternative is comments at every use, which would drift out of date.

The field keeps `[ProtoMember(7)]`, so serialized race data stays compatible. Only the C# name changes. Every reference has to move together: the session's type checks and casts, the HUD finish-tick checks and the tests that look for missed-flag events. The existing tests should keep passing unchanged apart from the renamed type.